Several test classes each carry their own copy of the code that opens the program's database file, runs a query and joins each row's columns with "|". Those copies should go, and the tests should share one query helper, so that a fix to database reading only has to be made once.

Today Query in StudentTests builds an OleDbCommand on a connection with "Data Source=" plus Folder & "/v.mdb" and opens it. It reads every row into a list, joining each row's fields with "|", closes the connection and then joins the rows with ";". ShotTests.Saved does the same read loop, and DatabaseTests keeps a private Rows of its own. I am moving that loop into the shared ProgramFolder module as a public Rows(file, sql) that returns a String(). Query then becomes a one-liner that joins the result of Rows with ";". I am keeping Query instead of calling Rows at every call site because its string result is what the assertions compare.

Behaviour has to stay the same. Rows uses the same connection string, closes the connection the same way and converts each field with ToString, so the joined text should come out unchanged. A query that returns no rows still gives an empty string, because String.Join on an empty array returns "". The existing StudentTests assertions are enough to pin this down, and they should pass unchanged.